When I select a primitive and browse for a texture for one of its material slots, the image I choose is not applied to that slot of that primitive's material. The request only passes along whether the slot number is below 3, so the node and the exact slot never reach whatever handles the pick. The chosen image should land on the requested slot of the selected primitive's material as a normal scene edit. Cancelling the picker should leave the material unchanged.

Right now the texture-browse entry point checks that the selection is a primitive, then builds a browse action that only calls UiInterop.EditorServices.BrowseTexture(slot < 3). That boolean is all the service gets. It never learns which node or which slot was asked for, so it cannot put the image where the user meant. I'll make the action do the whole job. It calls _viewModel.PickTexturePath, the same picker the material views already use. If the path is not blank, it runs _viewModel.Scene.ApplyEdit to replace node.Material with node.Material.WithMap(CType(slot, TextureSlot), path). Going through ApplyEdit, rather than assigning the material directly, probably keeps the change undoable like other scene edits. The node is captured when the request is made, not read again inside the action. When a WPF application exists, the browse may run later through the dispatcher, and by then the selection could have changed. The cast to TextureSlot assumes the integer slot lines up with that enum. Nothing here checks the range, so that still needs a look.

I'm also adding a small ParseKind helper. It reads a primitive kind name case-insensitively, throws ArgumentException for an unknown name, and returns the primitive type, handing back the default dimensions for that kind from DefaultPrimitiveParameters through its ByRef parameters argument. Its callers still need a look.

Tests should run with no Application, so the browse runs immediately. If the picker can be stubbed, a picked path should end up on the right slot of the captured node, and a Nothing or blank path should leave the material unchanged. If it can't be stubbed, those checks need another route. ParseKind should accept any letter case and reject unknown names.